The parallel task runner in the TaskManager has two hangs. If a queued item finishes before it has been added to the processing queue, it stays in the queue forever and the completion event never fires. If the input list is empty, nothing sets the event, and WaitForAll blocks forever. Both cases should return promptly once all work is done.

Today the start loop goes through m_ToProcess. For each item it calls BeginInvoke and only afterwards calls m_Processes.Enqueue. The completion callback reads the queue from the AsyncState, calls Dequeue(result), and sets the event when InProcess reaches zero. A fast item can complete before its own Enqueue runs. Its Dequeue then finds nothing, the later Enqueue leaves a stale entry, InProcess never drops to zero, and the event is never set. With an empty m_ToProcess the loop never runs, so nothing signals the event at all, and WaitForAll waits forever.

I'll lock m_Processes around the whole start loop, and the callback will lock data.Queue around its Dequeue and Set. data.Queue is probably the same object as m_Processes, but I still need to confirm how ar is built. With that lock, completions wait until every item is enqueued. I prefer this to enqueueing before BeginInvoke, because the IAsyncResult only exists once BeginInvoke returns. Still inside the lock, I'll set m_Event when InProcess is zero. That covers the empty list; items that finish early are held by the lock, and their callbacks set the event once it is released. The existing IsClosed guard stays as it is. The WaitForAll comment needs updating. Tests should show that an empty list returns at once and that many near-instant actions still complete WaitForAll.